In SortingMachineScript, two local variables have misleading names. ScreenWidthProcent is actually the screen's width-to-height ratio, and Procent is a 0–1 silo fill fraction, not a percentage. Anyone reading the particle sizing in Start or the fill calculation in SetSiloStockImage has to work out what they really mean. Rename both so the names match what they hold, with no change in behaviour.

In Start, ScreenWidthProcent holds (float)Screen.width / Screen.height, which is an aspect ratio, not a percentage of the width. It scales FruitSortingParticleBaseSize for both PS_Silo and PS_Pipe. The comment above it already calls it the width-to-height ratio, so the name is the only misleading part. I'll call it ScreenAspect. In SetSiloStockImage, Procent is StockAmount * 100 divided by GetSiloSize(), converted through BigInteger.ToInt32 and then divided by 100f. That gives a fraction, not a percent. It is clamped to between 0 and 1 and multiplies the height range, so Fill describes it better.

Both are method locals, so renaming them touches nothing outside their own methods. The !(Fill >= 0) guard stays exactly as written. It catches NaN as well as negatives, and rewriting it as Fill < 0 would change that. The integer-percent rounding also stays, because changing it would shift the image height and this is meant to be a pure rename. It's worth checking that no other code in the file reuses either name, since other methods may have similar locals. A test should confirm that the particle start sizes and SiloStockImageSize come out the same as before for empty, partial, full and overfull stock.